HairSalonMenu has several methods whose local variables carry generic names such as num, text and value2. That makes the logic hard to follow. The affected code fills the bar page, dispatches on button names in the click and press handlers, checks whether enough material items are owned, and sums the price of the selected changes. A reader has to trace each variable to learn what it counts or holds. The goal is descriptive local names, so the code reads at a glance and matches the naming cleanup being done across the other UI panels. Behaviour must stay exactly the same.

The HairSalonMenu code works, but its locals say nothing about their roles. In the bar setup, num starts at NowPageAsIdx * 10 and goes up once per HairSalonBar, so it is really the element index handed to SetupBar. The existing comment already explains it that way, with page 2 starting at element 20. In the click handler and in OnChildPress, text is just component.name, which is the button's name that gets looked up in the dictionary or compared. In the item check, num sums itemCount over matching bag entries, so it is an owned count. value2 is the per-item "enough" flag from compactDictionary2. In GetSumMoney, num accumulates the Price of every changed category's SelectElement, which makes it a total price.

My plan is a pure rename: elementIdx, buttonName, ownedCount, isEnough, totalPrice. A larger cleanup is also possible. The GetSumMoney ternary could become a plain if, and the eleven-entry dictionary in the click handler could be hoisted into a static field. I'm leaving both alone. Restructuring the dictionary touches the Module.gx* lookups, whose behaviour I don't want to reason about here. Folding the ternary in the same pass as the renames would also make the review harder. The sibling panels, such as SimpleDebugControl, OptionMiniMapSettingWindow and GachaResultWindow, are getting the same rename-only treatment, so keeping this one to names stays consistent.

The main risks are collisions and missed occurrences. In the item-count loop the bool stays named value, which already exists beside the per-key count. ownedCount is new within that scope, so there's no shadowing. elementIdx sits alongside item in the bar loop with no conflict. buttonName is a local in two separate methods, so the name can repeat. I need to catch every use: both the null check and the TryGetValue in the click handler, and the compare against compactDictionary[key]. I also need to confirm nothing else in the file uses these names at a wider scope, like a field called totalPrice, which a local would shadow. A quick search before the edit settles that.

Nothing outside this file should need to change, because these are locals and the public signatures stay the same. The comments already describe behaviour rather than variable names, and the one about stack summing still reads correctly. If any comment in the file refers to num by name, I'll update it, as is being done in SimpleDebugControl.

For testing, behaviour has to stay identical. The bar page should still fill elements starting at page index times ten. Item stacks should still sum, so 2 plus 4 gives 6 against the requirement, and res should get false when any item falls short. GetSumMoney should return the sum of prices for changed categories only. The button dispatch and the rotate press should still respond to the same names. A compile plus these checks should be enough.